The comments in the revision extraction code carry "Mend (S1)", "Mend (S2)" and similar prefixes. To anyone reading the file these labels are noise: they point at nothing a maintainer can look up, and they make the notes look like temporary patch markers rather than lasting explanations. The sentences after the labels are useful, since they explain why a skipped node is marked processed and where the overwrite mode comes from. I want those explanations kept, with the labels gone, so the comments read as ordinary documentation. Behaviour must not change.

The file has six places where a comment begins with a "Mend" tag and a short code in brackets. The first is the note on raising the static Extracted event through ExtractionManagerEvents.NotifyExtract. Next come three notes in the batch loop: a node that ExtractIsNeeded passes over, or whose ReferenceItem is null, goes to ExtractionGraph.MarkAsProcessed, and a node that an event handler cancels goes to ExtractionGraph.Skip. Then there is the note that the resource overwrite check uses ResourceOverwritemode, and last the note that node.ReferenceItem is deserialised through the node's item provider rather than as the abstract Item. Each note explains something real, such as the endless recursion that a node left ready would cause. The tag in front adds nothing a reader can use.

I remove only the "Mend (Sx):" prefix and capitalise the sentence that remains. "Mend (S2): see above." becomes "See above." I do not delete these comments, because what they explain is not obvious from the code, especially the recursion note. Where a tagged comment elsewhere in the project only restates its line, it can go entirely, as with the Icon getter and the Redirect. I change no statements, so MarkAsProcessed, Skip, NotifyExtract and the Deserialize call behave exactly as before.

The same labels appear in the UI pages, trees, settings, storage and comparison code, and I clean those at the same time so the project is consistent. Some other files still need a look for any remaining tags. A behavioural test makes little sense for a comment-only change. The checks are that the project still builds, including the conditional NEWER_OBJECTIDENTIFIER_API block whose comment sits just above the #if, and that a search of the source finds no "Mend" label left.